Recording animation in animation mode has no automated checks for two cases. First, when two layers are selected together and moved while recording, each layer should get its own transform clip and both should play back moving. Second, dragging the transparency slider while recording should record a fade: the clip animates alpha, the layer's own alpha goes back to fully opaque, and the layer's mesh visibly fades during playback. I want regression tests for both, so that multi-selection recording and alpha recording cannot quietly break.

The animation test class already drives a TestScene through scripted input, but it does not cover recording with two layers selected, or recording a transparency change. Both tests need the same setup. Pressing N creates a layer, a drag paints it, N and a second drag add another layer to the right, and tapping itsButtonOK confirms into animation mode. I keep that script in one static array, itsTwoPaintedLayersInAnimationMode, so the tests share setup without repeating it.

For the multi-selection test, I hold S and drag down the whole itsPanelLayerArea to select both layers. I first check that GetSceneGraphRootNodesSelected returns two roots, because if selection fails, every later assertion would mislead. I then hold R and drag in the workspace from 650 to 950 on the same y, which is a pure horizontal move. Each root must have exactly one animation with exactly one type, eTransform. Single() makes an extra or missing clip fail loudly. To show playback actually moves things, I record each clip's GetPositionLocal().x, advance five frames, and expect x to increase for both. A single layer could pass while the second stays frozen, so the loop checks each one separately.

For the transparency test, I take the selected layer through what are probably existing helpers, Selected and Clips, and drag itsSliderTransparency from 100 to 0 while R is held. The recorded types must equal exactly eAlpha. The layer's GetAlphaLocal must be back at 1, because the fade should live in the clip and not stay baked into the layer. Otherwise the layer and the clip would multiply and the result would be wrong. I find the layer's mesh by asking GetRootNode for each mesh in GetSceneGraphMeshes, then sample GetAlphaGlobal over twelve single frames. Playback timing is not exact, so I avoid exact values. At least one sample must drop below 0.6, and at least three of the differences between consecutive samples must be negative. Together these show an actual fade over time, not a single jump.

Both tests end by asserting that Engine.Exceptions is empty, so a swallowed error during recording or playback still fails the test. The drag coordinates are tied to where the paint script places the layers. If the workspace layout changes, 650,750 may no longer fall on the first layer, and that dependency needs keeping in mind. No production code should need to change for this. If either test fails, that points to a real recording bug worth looking at separately.